Loading a player profile accepts a session with no signed-in player and passes it on to create the user object. It should be rejected with a clear profile error. Players also have no way to carry a saved game profile over from one credential to another. That copy should optionally leave an existing profile on the target untouched, and it should fail clearly when the source has nothing to copy.

Right now LoadPlayerProfile passes the session straight to CreateUserObjectAsync, even when the session is null or has no FedId. Any failure then surfaces later, somewhere less obvious. I'll check up front with session?.FedId == null so that both a null session and an anonymous one fail immediately. I'll throw a new InvalidProfileException so callers can catch profile-specific failures separately from general errors, and it needs its own small class file.

For importing, the saved profile lives in a profile field named by GameApplication.Instance.GameProfileSelector under "storage". So I'll read that field through StorageService for the source credential and write it to the target. When keepExisting is set and the target's field isn't null or empty, I'll return without doing anything. An empty or missing source profile throws rather than overwriting the target with nothing. Tests should cover the null and anonymous session cases, the keepExisting skip, the empty source throwing, and a plain copy.